In the popup button's LoadSkin, the local variable holding the skin settings document is named xmlBtnSet, although it comes from g_Setting.xmlSkinSet. A few lines later the real button settings document, g_Setting.xmlBtnSet, is held in a local with the generic name xmldoc. Anyone reading the method could easily mix the two documents up. The names should match the documents they hold, and behaviour must stay exactly the same.

LoadSkin reads two different XML documents from Main_Control.g_Setting. First it takes xmlSkinSet and passes it to GARREVEX.PublicObj.GetImageFile three times, once for each of the NORMAL, OVER and DOWN images under "root/" + m_SkinPath, with the path built from CurrentLangFolder plus "Skins\\". Then it takes xmlBtnSet and uses SelectSingleNode to get the node stored in btnInfo.xmlNode. The trouble is the local names. The skin document sits in a variable called xmlBtnSet, and the button document sits in one called xmldoc. So the name xmlBtnSet points to the wrong document, and the place that really uses the button settings has no clear name at all.

I'll rename the first local to xmlSkinSet and the second to xmlBtnSet, so each local matches the g_Setting field it comes from. I considered using g_Setting.xmlSkinSet and g_Setting.xmlBtnSet directly at each use and dropping the locals. I'm keeping the locals because the skin document is used three times in a row, and that would make those calls longer.

This only renames locals inside one method. Which document feeds each call stays exactly the same, and no other code can see these names. The one thing to check is that the second local takes the name xmlBtnSet only after the first has been renamed, so the two declarations don't clash. A normal build will catch any clash or missed reference. There is no behaviour here for a new test to pin down, but the popup should still show the same images and keep its click handling.